The echo feature's worker thread may not notice when echo is stopped, because it reads a plain bool that nothing forces it to re-read. It also keeps the process alive if the window or application closes mid-echo. Stopping echo and closing the app should both reliably end the loop.

Right now stopEchoThread is a plain bool. echoLoop is supposed to check it on every pass, and stop echo sets it from the UI thread. Without volatile, the JIT is free to hoist the read out of a tight loop. The echo thread is started at Highest priority, and it may never observe the write and just keep sending frames. Marking the field volatile makes every read go to memory. For a single boolean stop signal that is enough, and I don't need a lock or a CancellationToken. Switching to a token would be cleaner, but it would mean reworking echoLoop and the stop path.

The second problem is that the thread is a foreground thread. If the user closes the window or exits while echo is running, the process stays alive until the loop ends. Setting IsBackground = true lets shutdown proceed. It does mean the loop is cut off abruptly at exit, so I still need to check that echoLoop doesn't leave anything half-written that matters on shutdown. Start still resets the flag and disables itself, so only one loop should run from this window. A test should start echo, stop it, and assert the thread finishes within a bounded join.